Area-of-interest results are wrong in three ways. First, when every match has the same score, the score filter drops all of them, so nothing is reported. Second, a box is sometimes thrown out as a duplicate because its overlap is measured in the network's grid units and compared against boxes already stored in image pixels. Distinct objects get merged this way. Third, in the 1:N search, a box in one image is suppressed because a different image already had a box in the same place. Each object in each image should be reported exactly once.

There are two score filters that loop over the matches in in63 and call outputRecord only when checkNumber is greater than middle. I don't see middle's computation in these loops, but it is probably derived from max and min. If so, then when all scores are equal, no score is strictly greater than middle and the output is empty. That is exactly the case where every candidate is equally good and all of them should be kept. The smallest fix is to let the condition also pass when max equals min. That leaves the ordinary threshold alone whenever there is any spread in the scores. A single match is one case where max equals min, and it will now always be emitted, which is what we want.

The deduplication loops are the bigger problem. For each candidate with temps at least max/2, the code compares it with every row already in out63 using ov.getPercentage. It passes in63.getX/Y/W/H straight through. Those values are in the network's working resolution (tw by th). The rows in out63 were written with x, y, w, h scaled to imageOriginal's width and height. So one side of the overlap test is in grid units and the other is in pixels. A small grid box can land inside an unrelated pixel box, the percentage goes over percentCut, and a real object is discarded. The scaled coordinates were already being computed, but only after the test, inside the branch that keeps the box. I will compute them before the overlap loop and pass those to getPercentage as strings, since that is what getPercentage takes. Then both arguments are in pixel space. The scaling itself stays the same: integer multiply, then divide by tw or th.

Moving that computation means x, y, w and h are now overwritten for every candidate that passes the max/2 check, including ones that are later rejected. I need to confirm nothing after the loop relies on those variables still holding the last kept box. Within the kept branch, outputRecordSingle still gets the same values as before.

The 1:N variant has one more issue. out63 collects results for all images in the list, and the overlap loop starts at zero. So a box in image s2 is checked against boxes from s1, and it is dropped if an earlier image has something in the same spot. Suppression should only apply within a single image. Before handling an image's matches, I will record out63.getNumberOfMatches() and start the overlap loop from that index. Boxes from earlier images are then ignored. I prefer this to resetting out63 or keeping a separate per-image list, because it touches only the loop bound and keeps the accumulated result object as it is. The single-image path only ever holds one image's rows, so it keeps starting at zero.

One oddity remains. The first match in the 1:N path is scaled with double arithmetic, while the loop uses integer arithmetic. That could give slightly different rounding. I'm leaving it unchanged because it isn't what causes these failures.

The tests should cover each failure. The first is one image with two identical squares. The second square's grid cells fall inside the first square's box in pixel terms, and getAOI11 must still return both boxes, at their pixel positions, in order. The second is a 1:N case. s1 has a square at some location and s2 has one at the same location plus another square. getROI_1N must list s1 once and s2 twice. A case where every match has an equal score would pin down the max equals min path as well.